When an offer's editor is saved while the service can't be reached, the outcome isn't pinned by any test. The user should see the connection error, such as "Connection refused", shown as an ordinary message, not a crash or an unhandled error. This scenario needs coverage so that network failures on this path stay visible and handled.

The existing offers test walks Anna through publishing an offer and checks that her followers are notified, but it never touches the failure path of the editor. I want to extend that same test rather than start a fresh session: after dismissing with "tap OK", it reopens Grill in the manage page, withdraws the event to drafts with the long "Cofnij wydarzenie…" action, reopens it from "Robocze" in the OfferEditPage, and then stops the service. It then taps "ZAPISZ I PRZEJDŹ DALEJ" and waits for "Connection refused". Reusing the earlier state avoids rebuilding the offer.

Stopping the service has to happen off the phone's UI loop, so I call session.Service.StopAsync() through Task.Run and block on GetAwaiter().GetResult(). Awaiting it directly on the loop would probably deadlock. This needs System.Threading.Tasks imported. The test should pin two things: the refusal text reaches the screen, and the screen contains no "error:" line, which would mean an unhandled failure rather than a shown message. Whether the app code already surfaces the message this way still needs a look.